The transport test only proves that a request with no registered action gets an Error response. It never shows that messages with registered actions reach them. The test should also confirm that a failing action's failure code travels back to the client, and that a notification sent by a client is handled on the server side. Otherwise regressions in dispatch would go unnoticed.

Right now ARequestWithoutActionIsAnsweredWithAnError connects a client and sends a Req.SyncAllowed. It asserts that the wait throws an AggregateException wrapping a SyncException with ResponseCode.Error, and that this happens within ten seconds. That covers only the unroutable case. I want the same test to cover routing too, so I'm renaming it to MessagesReachTheirActionsAndFailuresComeBack. It will first send a Req.GetNode for "a.txt" in "docs" with a fresh Guid. That sync probably doesn't exist, so its action should fail. The client should then see ResponseCode.SyncNotFound rather than the generic Error. That proves the action ran and its own code came back.

Notifications have no response, so I need a side effect to observe. The Info action probably logs its text, so I'll attach a log4net MemoryAppender to the root of the repository for the test assembly and mark it Configured. Then I send a Notification.Info with a unique text and wait with TestReplica.WaitFor until an event with that exact rendered message appears. The unique Guid-based text keeps other log lines from matching by accident. I remove the appender afterwards so it doesn't keep collecting in later tests. This assumes the server logs through that same repository, which still needs a check. The other tests' timing and unsubscribe tweaks are separate and don't affect this one.